The CFNumber type code for a C `int` is hard-coded as a private constant, with the value 9, in two places: `HidDeviceMonitor` and `JoystickManager`. Each copy builds CFNumbers for HID usage-page and usage matching. These duplicates can drift apart. The code should live once, beside the other CFNumber type codes in the Core Foundation interop class, and both callers should use it. Behaviour must not change.

At present, `HidDeviceMonitor` declares `kCFNumberIntType = 9`. It passes that value to `CoreFoundationNative.CFNumberCreate` when it builds the usage-page and usage values in its matching dictionary. `JoystickManager` keeps its own identical private constant for the same job when it fills the `IOServiceMatching("IOHIDDevice")` dictionary. `CoreFoundationNative` already exposes `kCFNumberSInt32Type` and `kCFNumberSInt64Type`, so that is the natural home for a public `kCFNumberIntType = 9`. I can then delete both private copies and qualify every use as `CoreFoundationNative.kCFNumberIntType`.

One alternative is to switch the callers to the existing `kCFNumberSInt32Type`, since an `int` is 32 bits on the platforms involved. I'm not doing that. It would change the type tag Core Foundation records on the numbers, and this task is meant to be a pure move with no change in behaviour. The value stays 9, so the numbers and the matching dictionaries come out the same.

I still need to search for any other private copy of this constant. If one turns up, it should point at the shared constant too. No new test is needed beyond the build succeeding and the existing HID matching behaving as before.